The social cooldown code crashes whenever the delta helper has no value for a stored player date. `GetDelta` returns a nullable value, and three call sites read `.Value` on it directly. Stored entries that cannot yield a delta should no longer crash the cleanup pass, the active-count loop, or the comparison routine.

`GetDelta` returns a nullable TimeSpan, but three places treat it as always present. One is the cleanup pass that clears expired date strings. One is the loop counting entries whose delta is still positive. One is the routine that builds `deltaToCompare` from `mappingPlayerIDToDateTime`. Any time the helper yields null, reading `.Value` throws. Why it returns null (probably no reference time is available yet) still needs a look, but the callers have to cope with it either way.

I handle each site in the way that fits its purpose. In the cleanup pass, a null delta means I leave the entry alone rather than clear it. In the counting loop, null-conditional access makes the `> 0` comparison false, so the entry is not counted. The comparison routine already returns a nullable, so if any delta is missing I return null instead of comparing a partial list. Callers of that routine probably treat null as "unknown" already, but that is worth checking. A test should feed a mapping where `GetDelta` yields null and check three things: nothing throws, the count excludes that entry, and the comparison result is null.